Some server data updates land in the wrong player fields. Update kind 22, which follows the IP value, is handled as a BP last-update. Kind 37, the roulette access count, overwrites guild coin. This leaves guild coin wrong and the roulette count UI never refreshes. Each kind should update only its own data and notify listeners.

The dispatch table in UpdateDataReply maps kind 21 to updateDataIp but kind 22 to updateDataBpLastUpdate. The neighbouring pairs suggest 22 is the IP last-update time, so it belongs with updateDataIpLastUpdate. Kind 37 reuses updateDataGuildCoin, the same handler as 36. A roulette count reply therefore clobbers guild coin and never raises ON_UPDATE_ROULETTE_COUNT_REPLY. There is already an updateDataRouletteAccessableCount method that nothing registers. Its comment says it is unregistered, and it also assigns the value to PlayerData.instance.guildcoin.

I'll point 22 and 37 at the right handlers rather than add new kinds. Registering the roulette method as it stands would still corrupt guild coin, so I'll drop its guildcoin write and the stale comment. It will then only send the roulette subject notification with the count. Kind 36 stays on guild coin. A test should send kinds 36 and 37 with different values. Guild coin should match 36's value, and the roulette notification should carry 37's value. Kind 22 should update the IP last-update value and leave BP data alone.